The daily report registration entry code is hard to follow because its local names say the wrong thing. The two integers parsed from the system's date-change time are called start and end times, when they really hold an hour and a minute. The helper that computes the business date is named as if it returns data. Other names, such as the database accessor, the maximum-ID variables and the daily report table accessor used for both delete and insert, are misleading or misspelled. I want names that match what each value is, with no change in behavior, so the next person editing this can trust what they read.

The registration routine reads systemData.日付変更時刻 as four characters. It turns the first two into one integer and the last two into another. It stores them as startTime and endTime and passes them to GetBusinessData and to CheckDataForBusinessTime. Those methods declare the parameters as Hour and Minute. So the call sites talk about a time range and the callee talks about a clock time, and only the callee is right. Someone reading the outer method could easily think a window between two times is being checked. What is really checked is a single cutoff, the date-change moment. I'll rename them changeHour and changeMinute.

GetBusinessData returns a DateTime that the callers compare against, taking its .Date and comparing the start and end of a record to it. It is a date, not data, so it becomes GetBusinessDate. It is private static, so renaming it means updating every call in this file: the "not in today's processes" branch, the two branches that build manDayDetailData and manDayDetailData2, and the call inside CheckDataForBusinessTime. I'll search the file to be sure there are no other callers. Because it is private, nothing outside the class can depend on it.

The ID lookup works like this. It takes MAX(工数詳細id) from 工数詳細マスター into manSubDayDetaledID and MAX(工数id) from 日報データテーブル into manNipouDayDetaledID. If the first is not less than or equal to the second, it uses the first; otherwise it uses the second. In effect manDayDetailedID becomes the larger of the two. The old names are misspelled and don't say they hold maximums, so they become maxManDayDetailedID and maxDailyReportID. I'm keeping the negated comparison and the if/else exactly as they are rather than swapping in Math.Max. This is meant to be a rename with no change in meaning, and any reshaping of logic would make it harder to confirm nothing moved. The same goes for the exception messages: they stay word for word. BussinessDataAccesser is a misspelled local holding a generic DbAccesser, and it becomes dbAccesser.

In the deletion loop, and in the later update block, the 日報データテーブルTableAccessor local is called deletNipouData. In the deletion loop it also runs SelectByKey and getData. In the update block it runs Insert after DeleteByKey. So "delete" describes only part of what it does, and nipouAccesser fits better. Each accessor is declared inside its own loop body, so reusing the same new name in both places is fine for scoping. I'll check that no outer variable is named nipouAccesser. I'm leaving manDayManID, nipoutTable and the massage variables as they are. Those are separate cleanups, and keeping this change narrow keeps it easy to review.

In the checking class nearby there are unused locals: recCount, taken from grid.ColumnCount, and staffIDFix, a copy of staffID. They fit the same tidy-up and can go, since nothing reads them. Reading grid.ColumnCount has no side effect worth keeping.

There is no behavior to test beyond what already exists. The project needs to build, and a registration that spans the date-change time should give the same business date adjustment and the same 工数詳細ID sequence as before. A regression check worth pinning down is a record starting after midnight but before the cutoff. It should still be shifted back one day by the comparison against GetBusinessDate's result. Another is the ID choice when the two maximums are equal, which should still take the daily report maximum.